The particle vertex declaration in Branorio.Particles is written against the old XNA 3.x VertexElement constructor, which takes a stream index and a VertexElementMethod. That overload no longer exists, so the particle code fails to compile after moving to XNA 4.0. It needs to compile again with the same vertex layout.

The particle vertex currently declares four elements: Position as a Vector3 at offset 0, Velocity as a Vector3 at offset 12 using the Normal usage, a random value as Color at offset 24, and time as a Single at offset 28 using the TextureCoordinate usage. Each element goes through the six-argument constructor, with a leading stream index of 0 and VertexElementMethod.Default. In XNA 4.0 the constructor is offset, format, usage, usage index, and VertexElementMethod has been dropped. So I drop the stream and method arguments and leave every offset, format and usage exactly as it is, which keeps the layout the shader sees the same.

Other things probably also need work. The code that builds a VertexDeclaration from this array, and the draw and size handling around it, likely relies on the old GraphicsDevice-based API and SizeInBytes, and in XNA 4.0 the vertex type may need IVertexType. Nothing in the language checks that these offsets line up with the fields of the vertex struct, so a test should confirm the declaration reports a 32-byte stride and that the particles render the same as before.